The constructor of VelopackDesktopUpdates takes an optional factory delegate for building the UpdateManager, but the parameter is named as if it were a manager instance. That misleads callers and readers. The name should say that it is a factory. Behavior must not change.

Today the constructor takes a Func<UpdateOptions, UpdateManager>? called manager. It stores it in _create, or falls back to a lambda that builds a new UpdateManager over a SimpleWebSource pointed at _feed. The delegate is a factory, and the field it fills is already called _create, but the parameter name suggests an already-built UpdateManager instance. Callers that pass it by name, and people reading the code, get the wrong idea. Renaming it to create matches the field and the sibling restart delegate, which is also named for what it does.

I am renaming only the parameter. The fallback lambda and the comment about _feed being set first stay as they are. Callers that use the named argument manager: will stop compiling, so I still need to search the project, probably tests and DI registration, for such uses. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing, since the behavior does not change.